The teammate invitation dialog tests feed server replies straight into TeamRaidManager through SyncAvailableFellows and SyncRobotList. That skips the path a real reply takes: the bytes decoded under their command and then dispatched by the sync layer. A break in that decoding or dispatch, such as a wrong command mapping or a dropped field, would go unnoticed while the tests stay green. I want these tests to deliver the available-fellows and robot-list replies the way the running program receives them, so they prove the dialog reacts to real traffic and not only to manager calls.

Right now the dialog tests build a TeamRaidGetAvailableFellowsProtoBufResponse or a TeamRaidGetRobotListProtoBufResponse in memory. They then call TeamRaidManager.Instance.SyncAvailableFellows or SyncRobotList with that object. Those calls prove the manager and the dialog agree with each other. They do not prove that a response arriving from the server ever reaches the manager. In the game, a reply arrives as bytes tagged with a TProto_Cmd. ProtoRpcCmdHelperUtil.getProtoBufResponseFrom turns those bytes into a typed response, and SyncServerData.syncServerDataFromProtoBufResponse routes it onward. The tests skip both steps.

I'll add one small static helper in the test class that takes a command and an IExtensible response. It serializes the response with ProtoBufUtil.ProtoBufToBytes, decodes it back through getProtoBufResponseFrom under that command, and hands the result to a fresh SyncServerData. The four direct manager calls then become replies under TEAMRAID_GETAVAILABLEFELLOWS and TEAMRAID_GETROBOTLIST. I considered adding a test-only entry point on the manager, but that would still skip the decoding. A full network stub would be heavier than these unit-level dialog tests need. Other test files are moving the same way: the log upload test now drives the leader's player id through syncServerDataNotify with a round-tripped DataNotifyMechaLeaderInfoChanged. Keeping the style consistent matters.

The round trip also covers an edge case worth noting. The friends-tab assertions depend on orgReqObj.queryType surviving serialization. Without it, the army-group reply could not be told apart from the friends reply, and "does not replace the friends tab" would mean nothing. So the test now implicitly checks that the echoed request comes back through the decoder. The same goes for fellowId and zoneId on each entry, which drive the de-duplication the first assertion relies on (two of three players remain, with fellowId 8 first). SyncTeamInfo stays a direct call for the full team; I'm not changing that path here.

The tests should pin down what they already check, now through real decoding. The friends list shows two entries after the first reply. An army-group reply leaves it at two. The robot tab shows one robot. A robot-list reply while the team is full leaves the dialog closed. The new using lines for mgameproto, mgameproto.common, common.util, ProtoBuf and Telderix.Common bring in TProto_Cmd, IExtensible, ProtoBufUtil and SyncServerData. I still need to confirm which namespace holds each one.